Detecting which ear a hearing aid is configured for crashes with a null dereference when the aid lacks the expected GATT service or ear-config characteristic. It should instead fail clearly, logging the cause and raising the library's usual error type, so callers can handle it.

Right now DetectHiSideConfig awaits device.GetServiceAsync(TaltalinHiServiceGuid) and calls GetCharacteristicAsync on the result without checking it. The existing comment admits that _hiService can be null, and then that call throws a NullReferenceException. The same gap exists one step later, because _earCharacteristics is used for ReadAsync without a check. The code already handles a null result from ReadAsync in a later branch, so null lookups are an expected case and not a true exceptional one. I want the missing service and the missing characteristic to follow the same pattern.

I'll add one guard after each lookup. Each guard logs an error through _logger with a LogMessage of type Error and throws CloudProException with CloudProErrorCode.Unknown. The two messages are separate ("Service not found" and "Characteristic not found") so logs show which lookup failed. I'll also update the comment. Callers probably catch CloudProException already, but that still needs a look. Tests should mock a device that returns a null service, and one that returns a null characteristic. Each should raise CloudProException with the matching message and log the error.